When a message is published with ThrowOnNoSubscriptions set and it has no subscribers, the routing exception is set on the context, but the inbound correlation started to wait for a response stays open. No response will ever come, so that entry lingers until it times out. The open correlation should be closed as soon as routing finds there are no subscribers.

In EvaluationManager, when a message has no subscribers and messageContext.ThrowOnNoSubscriptions is true, the code builds a RoutingException and puts it on the context. Nothing ends the inbound correlation that was started for a response, so the entry stays in the correlation manager's InboundCorrelationDictionary until its timeout fires. The timeout path then probably sends the publisher's context down the retry route, which is a roundabout way to fail a context that already carries its exception.

I'll add a TryRemoveInboundCorrelation method to ICorrelationManager. It removes the entry by ProcessingData.CorrelationId and completes its TimeoutHelper, so the timeout never acts. It returns false when no entry exists, and I ignore that result, because a context without a correlation is harmless here. EvaluationManager now takes ICorrelationManager in its constructor, so its construction and registration need updating. Separately, DequeueRetry aborts contexts whose direction is Received or Discard, covering correlations that still time out. Tests should check that after a no-subscriber publish with the flag set, the correlation entry is gone, the timeout does not fire, and the RoutingException stays on the context.